Computing the angle between two vectors that point the same way or exactly opposite ways can return NaN instead of 0 or π. This happens for anti-parallel DoubleVector2D and for both cases with FloatVector3D. Angle should always return a real value for these vectors.

DoubleVector2D.Angle already has an early branch that returns 0.0, probably when the normalized dot product reaches the top of the range. Otherwise it passes vDot straight to Math.Acos. For opposite vectors such as (1, 5) and (-1, -5), the cosine probably rounds just below -1, so Acos gives NaN. FloatVector3D.Angle has no guard at all. It calls Math.Acos on Dot/(Length*Length), and that quotient can land slightly past ±1 in either direction.

The fix is to clamp the cosine, not to add an epsilon comparison. A clamp keeps every in-range value exactly as it is and maps the overshoot to Acos(1) = 0 or Acos(-1) = π. In FloatVector3D I clamp to [-1, 1] with Math.Clamp. In DoubleVector2D the upper side is already handled, so a Math.Max against -1.0 is enough. The other vector types probably have the same Angle pattern, and that still needs a look.

I broaden the existing parallel test to also cover the anti-parallel case and the FloatVector3D cases. The test should assert exact equality with 0 and Math.PI, not just "not NaN", so that a clamp in the wrong direction would fail it.